InvoiceInfoResult, the data contract returned by the invoice integration service, is declared as a closed class. No extra members, helpers or serialization hooks can be added in a separate hand-written file. Such additions would be lost whenever the service reference is regenerated. The type should be open to extension from our own code.

InvoiceInfoResult is a generated DataContract type. It carries the GeneratedCode, DataContract and Serializable attributes and implements IExtensibleDataObject and INotifyPropertyChanged. As a plain public class, any convenience member has to go straight into this generated file, which a regeneration overwrites. The usual answer is to mark the class partial. That puts a second declaration in a separate source file into the same type without touching the generated members. Subclassing is the other option, but the service client would still hand back the base type, so it does not help. Editing the generated body directly is the fragility I want to avoid.

Adding partial changes nothing at runtime. The attributes, namespace, contract name and base list stay as they are, so serialization is unaffected. Other files in the same cleanup are being tidied: the integrationServiceSoapClient and salesVKN renames and the dropped unused usings. Whether any of those files declare the other half of this partial class still needs a look. A test should deserialize a sample InvoiceInfoResult and check that its fields are unchanged.